Staff items in the shop still carry selection state: a variable name, selected and unselected values, and an in-app-purchase flag. Staff are now simply bought for a price and unlocked by their conditions, so this selection data is dead weight that misleads anyone reading or configuring staff. The staff item should describe only its price and locking conditions.

Today StaffItem stores selectionVarName, selectedValue, unselectedValue and isInAppPurchaseItem as read-only properties set in the constructor. The class summary describes a choose-one model: choosing one staff member sets a shared variable and the others get the unselected value. Staff no longer work that way. They are bought for _price and stay locked while _lock, a ProgressItem built from the conditions, is not completed. I am dropping the four properties and rewording the summary so it matches that.

I am keeping the constructor signature as it is for now. Removing the parameters as well would force every place that builds a StaffItem to change at once. Callers keep passing those arguments and they are simply ignored. That still needs a look later so the parameters don't linger. Anything that reads the removed properties will stop compiling, so I need to find and update those readers, probably shop UI or the selection logic. The locked behaviour is untouched. A test should check that a StaffItem with no conditions is never locked, and that one with conditions stays locked until they are met.